The XML doc summaries on the battle tests begin with labels such as "Job 5:", "Job 6:" and "Job 7:". These numbers refer to a work breakdown that a reader of the test code cannot see, so they mean nothing there. Two of the tests also share the label "Job 7". The summaries should simply describe what each test covers. The test suites for start-up and the lobby carry the same kind of labels and should read the same way.

Each [Fact] in BattleTests has a summary that starts with a job number and then lists the behaviour the test exercises. ClassicBattleClearsTheWaveAndSavesTheNextStage is labelled Job 5 and BattleControlsMoveTargetSkillSpinAndPause is labelled Job 6. Both BossMeteorsKillAHeroWhoRevivesThenTheGuarderFalls and RaidStageWarnsFightsTheRaidWaveAndEndsWithTheBonusPanel are labelled Job 7. The prefix adds no information beyond the description that follows it. The repeated number also suggests an order or pairing that the tests themselves do not rely on. I could map the numbers onto a documented index instead, but the descriptions already say everything a reader needs. Dropping the prefix is simpler and avoids keeping a second numbering scheme in sync.

I only remove the prefix and capitalise the first word of what remains, so the wording after the label stays the same. Test names, attributes and bodies are untouched, so behaviour and test discovery do not change. The same cleanup goes into LobbyTests (Jobs 4 and 9) and StartTests (Jobs 1, 2, 3, 10 and 11). The "Job 1 online" summary is the one case that needs new wording. I rewrite it as "Online start-up" so it still reads differently from the offline test. No new test is needed. Afterwards, a search for "Job " in the test summaries should come back empty.